Two test assertions are brittle. After login, the test expects the announcement menu right after a "> screen" prompt echo. The 409 session test hard-codes the English message "The connection has ended." Both should check the real screen content so they keep passing when prompt formatting or localized text changes.

In the login test, the check for the announce screen looks for "> screen" immediately followed by "MenuAnnounce". That ties the test to how the console echoes the command and to nothing coming between the echo and the menu name. What matters is that MenuAnnounce appears as its own line. Matching "\nMenuAnnounce\n" pins exactly that, without caring about the prompt, and the trailing newline keeps it from matching a longer name that starts with MenuAnnounce.

In the connection test, a 409 from createRole should leave the client Offline and show a message box. The expected text is a literal English sentence, which breaks as soon as the localization table or language changes. I'll build the expected string from Localization.instance.TryGet("ERR_409", "ERR_Session"). That probably mirrors how the client picks the message: the specific key, falling back to the generic session one. This needs checking, since the assertion is only meaningful if the game resolves the text the same way. The Offline check and the OnOK transition check stay as they are.